On the purchase receipt form, deleting a receipt note, opening a receipt note from the completed-order tab, and viewing a completed order no longer work. The selected ID is handed to a JSON parser instead of being used to load the record, so the user sees a conversion error or "not found". These handlers also still use old property names, grid column names, busy-lock categories and a delete call that the rest of the form has already moved away from. All three actions should load the current record by its ID, lock under the same categories the other handlers use, and delete through the purchase-receipt business layer.

Right now each of these handlers takes an ID from the selected item. In the icon view it reads `id` from the Tag object. In the grid view it reads the "编号" cell. Then it calls `Common.Tools.JsonToObject(s_id)` and casts the result to `o_Piao_In` or `o_Piao_In_Order`. A bare ID is not JSON, so that cast gives null or an error. The delete path then shows "json数据转换为类时出错". The completed-order and receipt-note paths show "没有找到…". The comments say the object is re-read deliberately so that stale Tag data is not trusted, and I want to keep that intent. What is broken is only the re-read itself.

The other handlers on this form have already switched to the shared business objects. They call `biz_Piao_In.Query_oByID` and `biz_Piao_In_Order.Query_oByID`. They read `入库票ID` and `订单票ID` instead of `id`/`nID`. They use grid columns with the tab as a prefix, such as "订单生成入库单_入库票ID". They take busy locks under `BusyState_功能.采购入库` for receipt notes and `功能2_订单入库` for orders. I'll follow the same pattern here. I could write a local fetch helper or fix the JSON path instead, but then this file would drift from its siblings. A busy lock taken under a different category than the one other screens test would also stop guarding anything.

The state check changes too. The old code allowed delete or edit only when `状态` equals "草稿". The business object exposes `票状态`, and the audited value I can see is "票审核". So both the delete guard and the editable-or-read-only choice will now test for `票状态 == "票审核"`. Only audited notes are refused for deletion, and only audited notes open read-only. The comment on the open path should say this. The user message will show `票号` and `票状态` in place of `Number` and `状态`.

For deletion, `QueryData.Delete_In` goes away. I'll call `Parameters.CaiGou.采购入库.Delete_PiaoSoldalix_采购入库` with the `入库票ID`. I'm assuming it keeps the same contract: it returns error text, and an empty string means success. I still need to check that before relying on the existing `s_error != ""` branch. The null-result message on delete changes from the JSON wording to "没有找到该入库单：" followed by the ID, which now describes what actually went wrong. The `RightManage` using is no longer needed in this file, since the rights lookups live elsewhere now.

The grid column names have to match the designer file. I'll confirm that `订单生成入库单_入库票ID`, `订单完成_订单票ID` and `订单对应的入库单_入库票ID` exist as column names there. Otherwise the cell lookup throws before the record is loaded. I'll also check the enum members on `BusyState_功能`, and that `Query_oByID` returns null rather than throwing when the ID is missing, because the null branches depend on that.

For testing, I'd check the following in both view styles. Deleting a non-audited receipt note loads it, passes the busy check and deletes it. An audited note is refused with its 票号 and the list refreshes. A note locked by another user shows the lock holder and nothing is deleted. A note already deleted in the database gives the "没有找到" message and a refresh. Opening a completed order works, and a locked order is blocked even for viewing. Opening a receipt note from the completed-order tab gives edit mode unless the note is audited, in which case it opens read-only.